The end-to-end test that reads out a logger through the app is unreliable. It waits for a "readout completed" popup, but whether that dialog appears or an upload follows instead depends on the signed-in account. So on some accounts the test times out even though the file was stored. It can also start from the wrong page: connections that earlier tests make through the SDK can make the Devices list open detail pages over itself, and switching tabs alone does not clear them. The test should pass whatever the account and whatever earlier tests left open.

Right now the test casts the navigation service to MasterDetailNavigationService and taps menu entry 1 and then entry 0, so that the Devices list is shown anew and starts listening again. The Devices list reacts to connections made by other jobs through the SDK, and it can push a device-details page over itself. Tapping tabs probably does not remove such a page, so the test may not be working from the main page at all. I will first pop to root on the dispatcher and then switch tabs. The tab tapping is also needed by the firmware test, which has to move away from the Devices list before it connects. So I am putting it in a shared AppStart helper that takes a menu index, and this test will call that helper instead of doing the cast inline.

The completion check is the real fragility. It requires a Mopups popup containing a Label whose text equals AppResources.MessageReadoutCompleted, and also a new .hobo file in the root folder. What follows a readout depends on the account, so the popup is not a dependable signal. The file is what the test actually parses. I will wait on the file alone and drop the popup check, along with the Mopups and resources usings it needed.

Waiting only for the file to exist is not enough, though. The file can show up before the app has finished writing it, and then File.ReadAllBytes would give the parser a truncated file. So besides the new-file check, I will try to open the file exclusively with FileShare.None and treat an IOException as "still being written". I am not relying on file size being stable, because the file may pause between writes. The 60-second limit and the "Readout stored" message stay the same. A small local function keeps the predicate readable inside WaitUntil.

The test should still pin down the same things as before. The new file appears after the tap on the "Readout" menu. It parses through HOBOParserFactory. Its contents match the readout done through the SDK, for the serial that AppStart.ReadoutAsync returned. What it must no longer depend on is any particular dialog, and it must not depend on which pages earlier tests left on the navigation stack.